When a letter file that cannot be loaded (for example an empty or non-PDF "x.pdf") sits next to a CSV in the merge folder, the merge monitor logs nothing useful. The letter stays behind under its in-progress name, so nobody can see why the merge never happens. Such a letter should go to the failed folder with a time-stamped name, and an error naming the config and the letter should be logged. The CSV should stay in the merge folder to wait for a good letter.

Two other problems need fixing at the same time. The posted and failed counters should stay correct when several monitors update them at once. The idle wait should end promptly when the service is stopping.

GetMatchingLetter finds the first pdf, doc, docx or rtf with the CSV's base name. It locks it, converts it from Word if needed, renames it with the in-progress suffix and loads it. Any exception is only traced, and the method returns null. If loading fails after the rename, CLIBase has already been set, so the renamed file is orphaned. The caller just sees no letter. To fix this, the catch block checks whether CLIBase is non-null. If so, it force-moves CLIBase.PdfFileName into DropConfig.FailedFolder using GetTimeStampedFilename, so repeated failures of the same name do not collide. It logs an 'E' message with the title and the letter name with the in-progress suffix stripped, then sets CLIBase to null so the caller still gets nothing. I keep this inside the existing catch rather than adding a separate validity check. A failed load is the signal I actually have, and the method already promises null on any exception. The CSV is not touched, so it waits in the merge folder.

The counters FilesPosted and FilesFailed live on the shared Parent, and the inbox monitor increments them too. A bare ++ from several threads can lose updates, and these are probably properties, so Interlocked is not convenient. I take a lock on Parent around each increment, here and in the inbox monitor. The idle wait sleeps 500 ms up to 10 times and checks bRun. That flag probably is not cleared by a service stop, so the wait does not end early. Checking FenveviaFolderMonitor.m_bStopNow fixes that, and the same change belongs in the other monitors' wait loops.

A test should drop an empty x.pdf with x.csv into merge. It should then expect a file matching x.pdf_*.pdf in failed and "The base letter could not be loaded: x.pdf" in the log. It should also check that merge then contains only x.csv.